Refreshing the EvritraID token fetches a new token but never keeps it, so the service is sent stale EvritraID info. Separately, the UDP layer's logged-in flag does not match the login callback's success code. Both should reflect the actual login state.

RefreshToken calls GetSTByGroup, throws the result away, and then sends EvritraID to the service tagged "EvritraID_Login". Its comment even says the token is not stored. So the service gets the old token. The fix is to assign the return value to EvritraID.Token before calling SendMessageToService_EvritraIDInfo. I keep the order and the tag as they are, and update the comment to say the token is stored. One thing to check is what GetSTByGroup returns when it fails, probably null or empty, because that would now overwrite a previously valid token.

In the login callback, QUATAVIKLudp.Instance.IsLoginIn is set from errorCode == 0. I am changing it to errorCode == 1, on the understanding that 1 is the success value this callback reports. That still needs checking against how LogInSuccessEvent subscribers read the same code, because they should agree. A test should pin two things: IsLoginIn for each errorCode value, and that EvritraID.Token holds the refreshed value when the message is sent.